No test yet covers the full path of a gold star: it comes along the food strip during a normal level, is fed to the treasury, and the level is won. That path should end with an upgrades-pack special offer in the player's available offers. It needs a regression test so the drop cannot silently break.

The special-offer tests here start from the bank. None of them plays a real level where the star arrives on the strip and goes to the treasury. LevelPlayTests already has a play loop, PlayToVictory. It steps frames until the victory window is active or time runs out, and it taps by way of WorthThrowing. Both are private, so I am making them internal rather than copying that play logic into this class. A second copy would drift away from the first.

The new test boots the game and seeds UnityEngine.Random with 1. That seed probably puts the star among the strip's first items, but that is worth checking, because a change to the RNG or to level data would break it. The test starts level 0, 0 and plays for up to 120 seconds. It then asserts four things: the victory window is up, Level.SpecialOfferDropState is Collected, AvailableSpecialOffers is exactly UpgradesPack, and no Debug errors were logged. This also needs a check that WorthThrowing actually routes the star to the treasury, not to a character.